Bringing a window to the front by its title breaks when the program runs under Mono on Linux, as the new host-based tests do. There is no Windows window API there, so the call throws. When the window API is missing, the call should just find no window and carry on.

ToFront currently calls user32.dll directly through DllImport. It walks the windows with EnumWindows, looking for the first visible one whose title contains the given text, then restores it and calls SetForegroundWindow. On Mono under Linux that library does not exist. The first P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if some shim lacks the entry, and that crashes whatever command asked for the window. Under the test host this probably surfaces as a dialog-flow failure.

I'll keep the Windows logic unchanged and move it into a private ToFrontWindows. The public ToFront wraps it and catches only those two exception types, so the result reads as "no window found". I'm not adding a platform check up front: the loader exceptions are exactly what fails, and other errors still surface. A test should confirm that ToFront returns quietly under Mono.